Responses that arrive with chunked transfer encoding come back with a damaged body. Only the first size line and the final terminator are stripped, so any size lines between chunks stay in the text. Also, any body whose first line happens to contain a line break gets its first line cut off, even when it is not chunked. The wanted outcome is that chunked bodies are reassembled correctly and other bodies are passed through untouched.

Right now the code takes everything after the header separator and looks for the first "\r\n". If that break sits beyond index 0, it treats what comes before it as a chunk size. It then takes the text from that point up to the last "\r\n0\r\n\r\n", or to the end if that marker is missing. This guesses at chunking from the body's shape instead of from the headers. So a normal multi-line body loses its first line. A body split into several chunks keeps every size line except the first. The chunk sizes are byte counts in hex, while the body has already been decoded with `encoding`. Any multibyte character would throw off character-based offsets.

I'll decide on chunking only when the header block has a Transfer-Encoding: chunked line, matched case-insensitively. Then I'll walk the raw `responseDatas`. ASCII decoding keeps one character per byte, so I can find the size lines by string index and copy the exact byte ranges into a MemoryStream. I'll parse the hex size, dropping any ";" extensions, and stop at a size of 0 or when no further line break is found. I'll decode the joined bytes with `encoding` at the end. A test should cover a body of several chunks containing multibyte characters, a non-chunked multi-line body, and a chunk size line that carries an extension.